Hairpins that have not been classified yet, with an empty class, still pass the class filter whenever any class is allowed, so they appear in filtered results as if they matched. The filter should always reject an unclassified hairpin, and its documentation should say so.

In FilterHP, any class other than "RM" is checked by looking for Mid(HP.HPClass, 2) inside ClassStr(). For an empty HPClass, Mid gives an empty string. InStr with an empty search string returns the start position rather than 0, provided ClassStr() itself is not empty. So the hairpin slips through the class check and is judged only on the later limits such as MinSize. The cause is that an empty search string "matches" anywhere. I will reject an empty HPClass explicitly in the same condition, ahead of the InStr call, using OrElse so the lookup is skipped. I will not special-case it inside ClassStr(), because the problem is the empty needle, not the allowed set. A one- or two-character class with any other content still goes through the existing second-letter lookup unchanged, and "RM" keeps its own branch. I will also extend the summary comment.

Form1 now calls SortHairpins before ApplyFilter. Whether sorting is what assigns HPClass still needs a look. If it is, this ordering probably keeps correctly classified hairpins from being dropped by the new rule. A test should check three cases. First, a hairpin with an empty class is rejected under every class setting. Second, "MM" and "MS" still pass only when main or sub hairpins are allowed. Third, "RM" still depends on repeats being allowed.